When a document template row is checked or unchecked on the request attestation documents screen, the action can fail or misbehave. If no row in the template list matches the posted template id, the code later dereferences a null node and throws. Attestations in the Result list are matched by PortalId, which a locally built attestation never has set, so adding skips rows or removes the wrong one. The service call also takes its attestation id from that possibly missing node. The action should tolerate a missing node, match results reliably, and never crash.

The action looks up checkedNode with FirstOrDefault over Model.AdministrativeDocumentTemplateList child nodes, using DocumentTemplateCheckChangedTemplateId. The leading comment already admits the node can be null. In that case execution falls through to the branch that tests the posted attestation id. Two places still dereference the node. The first builds the service request and reads checkedNode.Value.RequestAttestationId. The second is the fallback at the end, which clears DeliveredOnAward, DeliveredOnReply and DocumentTemplateSelected. Either one throws a NullReferenceException when no row matched.

The Result matching has a separate fault. The attestation built earlier in the action never has its PortalId assigned, so comparing at.PortalId.Value against it depends on whatever the unset property holds. When the service returns nothing, the add check can wrongly see a duplicate. In the else branch the removal can pick an arbitrary entry with the same default PortalId, or none at all. That attestation does take its Code from the row, so Code is the key that actually identifies it. I plan to compare at.Value.Code.Value with attestation.Code.Value in both places. This means reading through the node's Value, as the other node accesses do. One risk needs a look: whether two rows can share a Code. If they can, matching by Code collapses them.

For the request, the attestation id is already posted as DocumentTemplateCheckChangedRequestAttestationId, and that branch is only reached through the test on it. Reading it directly removes the node dependency and keeps the id the client sent. I could instead wrap every later use in null checks, but the request does not need the node at all. That leaves only the fallback. There I return an EmptyResult when checkedNode is null, because there is no row to clear and nothing to mirror into Aux or redraw. The three comments on the null node and the Result matching also need rewording so they describe the new behaviour.

Tests should cover four cases. First, a posted template id that matches no row must reach the service call using the posted attestation id and not throw. Second, the fallback with no matching row must return an EmptyResult. Third, with two results that differ only in Code, unchecking must remove the one whose Code matches. Fourth, a service call that returns no attestation must add the local one only when no result shares its Code.